The dashboard component view models use vague or misleading local names. There are one-off locals holding the REST client factory instance, a parameter called `view` that is really the parent `HomeViewModel`, and terse loop variables. Rename these consistently across the components so the code reads clearly, with no change in behavior.

In this faturamento component, the load routine stores `FactoryClienteRest.Instancia` in a local called `facade` and uses it once to call `RelatoriosFinanceiro.ObterFaturamento`. The sibling components spell the same local `facede`, so the name is inconsistent and adds nothing. `AtualizarVisualizacao` takes a `HomeViewModel` named `view`, yet every caller passes `viewModelPai`, and the object is a view model, not a view. I'll inline the singleton access and rename the parameter to `viewModelPai`, which matches the callers.

I could keep a local and only fix the spelling, but a single-use alias of a static instance doesn't earn a name. The property string "ComponenteFaturamento" and the call arguments stay exactly as they are. The other dashboard components need the same treatment, plus clearer loop and grouping names and `demaisProdutos` in place of `demaisPedidos`. Nothing observable changes, so existing behavior tests should still pass unchanged. A test worth having checks that the parent receives the property-changed notification with the right name.